The new map game, which has players click a region, and the new syllable game have to update the current team's score. Today Score.majScoreEquipeActuelle makes every caller pass a response text. Some of these games may have no meaningful text to record. Recording the score should work without supplying one.

Right now majScoreEquipeActuelle takes inBonneReponse, inReponsePointer and inReponseTexte, all required, and only inEnregistrementContenusCommeJoue has a default of true. It only acts on the first call per question, while revoirLaQuestion is false. Later calls do nothing until resetMemoReponse clears the flag. The new game scenes, QuestionWimap and QuestionSyllabe, each need to call this method. QuestionWimap does read Score.reponseTexte back when revoirLaQuestion is set. Still, some call sites may not have a useful string, and making them pass a literal empty string every time is noise.

Adding an overload would duplicate the first-call guard logic, so I'd rather give inReponseTexte a default of "". Existing callers that pass all arguments keep their behaviour. Because inReponseTexte sits before the defaulted bool, that bool is now reachable positionally only after the text argument, which is fine. Anything that reads the stored response text should probably be checked to confirm it handles an empty string. A test should confirm that calling with two arguments records the score once and stores an empty text.